When one book's AR activities are loaded and then a second book's are loaded and unloaded, the first book's image targets end up broken. Its cover target should still have exactly one trackable event handler, and that handler should still point at the first book's activity data. Right now a target can get duplicate handlers, or lose its own trackables, once another book goes through a load/unload cycle. Books must be able to share the tracker without affecting each other.

In VuforiaUtil, loading activities walks every trackable behaviour the state manager knows about and adds a SimpleTrackableEventHandler to each ImageTargetBehaviour. Behaviours that already belong to the first book are in that set, so loading a second book attaches another handler to them. That handler is probably wired to the wrong activity, or to none. Unloading has the matching fault. It collects the Trackable of every behaviour and destroys all of them, not just the ones for the activities being unloaded, so unloading Mickey tears down Olaf's targets as well. I fix both sides. On load, I skip any image target that already has a handler. On unload, I only collect trackables whose TrackableName resolves through GetActivityWithTrackableName for the activities being unloaded. I keep the existing handler rather than replacing it, so its ActivityData stays the first book's.

A test should load Olaf, load Mickey, unload Mickey, and run one frame so destroyed components are actually gone. Then it finds the "Game_OlafBday_Cover" behaviour and asserts that it has a single SimpleTrackableEventHandler whose ActivityData is the same object as olaf[0]. I assume olaf[0] is the cover activity, which I still need to check. One edge case needs a look: two books that share a trackable name. The skip-if-present rule would leave the earlier book's handler in place there.